The add-on's test classes each carry their own copies of helpers: grid-row parsing and the xdotool script that answers the Save dialog. They also splice paths and values into SQL strings. The helpers should live in one shared place, and SQL values should be passed as parameters, so that quotes in paths can't break the queries.

Right now StartTests builds its M_TABLES query by concatenating Syletor between quote marks. ScanDocsTests and ClientRepTests do the same with temp folder paths, DocsRepTests with its row values, and a path containing an apostrophe would break the SQL. DocsRepTests and ClientRepTests also each define an identical Rows function and an inline Process.Start of the xdotool bash script for the Save dialog. I'm putting these behind a common base class, AddInTest, and every test class inherits it, StartTests included. Query then takes a ParamArray of values bound to ? placeholders, and RunAnswering runs the console while it answers a named dialog. Settings in ScanDocsTests forwards its values. The base class probably needs to hold Query, Run, NewFolder and Rows too, which I still have to check.

Schema and table names can't be bound as parameters, so those stay concatenated. Only literal values get placeholders. The DocsRep Signs value is converted with CInt so it binds as an integer. The existing assertions, such as SCANDOCS_ and SMADSET_ tables existing after the first start, must still pass unchanged.